The bulk password operations enum carries many alias names for the same three actions, such as Reset, ClearPwds, RegenerateAll, RegenerateUnset and SendActivationEmailToAllUsers. Each caller uses a different one, so it is hard to tell which action a call triggers. Every caller should use ClearAllPasswords, RegenerateEmptyPasswords or RegenerateAllPasswords, and the aliases should disappear.

AdminUserFunctionsBulk declares None, ClearAllPasswords, RegenerateEmptyPasswords and RegenerateAllPasswords. It then adds a long set of aliases that point at the same values. One set is for clearing, like Reset, ResetAllPasswords, Clear and ClearPwds. One is for regenerating all, like RegenerateAll, FullRegenerate and ClearAndRegenerate. One is for regenerating empty, like RegenerateEmpty, RegenerateUnset and SendActivationEmailToEmptyUsers. ClearAndRegenerate maps to regenerate-all even though its name suggests two steps, which shows how misleading these names are. The processing code compares against ResetAllPasswords and the SendActivationEmail names, while the UI callers pass Reset, Clear or RegeneratePasswordsAll. Because the aliases share values, behaviour is correct today, but readers have to trace each alias.

I plan to delete all the aliases rather than mark them obsolete, so the compiler finds every remaining use. Each caller then moves to its canonical name, including the admin pages and the processing branches that choose between ResetAllUserPasswords and RegenerateUserPasswords. The numeric values stay the same, so anything stored or serialized as a number is unaffected. Names stored as strings probably need a check. Other files change too, and a full build must pass with no alias left. A test should assert that each operation still reaches the same branch.